The behaviour-tree action nodes in Ixtarex.Sequences, including the path-compute and path-pick-next-step actions, fetch their blackboard, character, nav query and nav mesh components through convenience members on IScriptContext: requestOptionalGameObjectComponent, gameObject and, in some nodes, runtime. We want every node to find its components through the script's owner instead, so the nodes stop depending on those members. Each node should still find the same components, leave a field null when a component is missing, and log the same errors as before.

In Init, each of the three classes here asks the context for BlackBoardComponent and CharacterComponent with requestOptionalGameObjectComponent<T>(). The path-compute action and BT_Action_PathPickNextStep also read context.gameObject.getComponent<T>() for NavQueryComponent, and the path-compute action does the same for NavMeshComponent. Each of those lookups logs a "Requires … to exist!" error if it comes back null. The sibling nodes use the same helpers, plus context.runtime.GetComponent and GetComponentInChildren. These helpers are probably being dropped from, or are not part of, the narrower IScriptContext we want to compile against. That is why every node has to be moved off them together.

The owner route is context.GetScriptOwner(). For the "optional" component fetches I'll call GetGameObjectComponent(typeof(T).Name) and cast with as T. A missing component, or one of the wrong type, then gives null, which is what the optional helper returned. For the nav components I'll cast GetScriptOwner().GetGameObject() to GameObject and keep getComponent<T>(), so those lookups and their null checks still behave the same.

There are some edge cases. The name-based lookup keys on the short type name, so two component types with the same name in different namespaces could clash. Whether that can happen still needs a look. The hard (GameObject) cast throws if an owner ever hands back something else, where before it would simply have given null. BB and character have no null checks in these classes, so a missing blackboard still fails later, as it does today. Elsewhere, the Safe variant used for GridComponent, and the List<SkillComponent> fetch, need their own handling. The skills fetch becomes GetComponents plus ToList, which needs System.Linq.

A test should build an owner that has BlackBoard, Character, NavQuery and NavMesh components. It should check that Init fills every field with those exact instances. It should also remove NavQueryComponent and check that the matching error is still logged, for example "BT_Action_PathPickNextStep: Requires NavQueryComponent to exist!", and that Init still returns.